The image-button factory methods in UtilityHelper assign each new image to a local variable named result and then return it on the next line. The extra temporary adds noise. The methods should return the constructed object directly, and behaviour must not change.

ReturnImageButton builds an Image with Source, a transparent BackgroundColor, centered VerticalOptions and AspectFit, stores it in a local named result, and returns it. ReturnSVGImageButton does the same with an SvgCachedImage that carries a tint transformation with HexColor and EnableSolidColor. In both methods the local is never read or changed between assignment and return. It is pure indirection and analyzers often flag it. Returning the object initializer directly is the simplest fix. I keep the separate tint transformation variable in the SVG method because it holds the comment about EnableSolidColor and keeps the initializer readable.

No property values change, so callers get the same objects and nothing outside the file needs touching. A test can check that each method still returns a non-null control with the given Source, a transparent background, centered vertical options, and for the SVG version the tint transformation with the supplied hex.